In the palletizer report, the global frequent-products statistics corrupt each output's own figures. Merging outputs changes the per-output product totals, so each output shows inflated numbers. Separately, the via's start/end strings are set even when one of them is empty. Both should be fixed so the report figures and date range are reliable.

The guard around setting `Via.FinalStr` and `Via.IniciStr` reads `!IsNullOrEmpty(inici) || IsNullOrEmpty(final)`. That passes when `final` is empty, which looks like a typo. The intent is clearly to assign both only when both have values, so the condition should require both to be non-empty. Any case with only one value should leave the via untouched.

In the global aggregation, `estadistiquesViaGlobal` is seeded by assigning `sortida.ProductesFrequents` directly, and new products are appended with `Add(producte)`. The global list therefore holds the very objects owned by each sortida. When a later output merges into an existing entry, probably by adding its totals, it mutates the first output's own statistics. Instead of restructuring the loop, I'll copy each product as it enters the global list, both when seeding with a Select and when adding. A small static helper will copy `ProducteId`, `PaletsTotals` and `Duracio`. I still need to check whether `EstadistiquesProducte` has other fields the copy must carry. A test should aggregate two outputs that share a product, then assert the first output's totals are unchanged while the global entry holds the sum.